When a processed traverse list contains items that are not lines, for example an arc item or another kind of traverse entry, the step that merges collinear line segments in the COGO traverse data fails. It dereferences a null because it assumes every item after the first is a line. The merge should skip non-line items and carry them through unchanged. Only adjacent, non-side-shot lines with equal direction should be merged.

Right now the merge loop casts the second item with `as CogoTrvxItemLine` and stores it in `prevLine`. It then reads `prevLine.IsSideShot` right away. Inside the loop it also reads `lineItem.IsSideShot` on every iteration and assigns `lineItem` to `prevLine`. Any item in `lstProcessedTrvxItems` that is not a `CogoTrvxItemLine` makes the cast produce null. If that item is at index 1, the `IsSideShot` access before the loop throws. At a later index, `flag = lineItem.IsSideShot` throws. Even if those reads were guarded, the non-line item would become a null `prevLine`, so a null would be added to the new list instead of the original item.

I'll type `prevLine` as `CogoTrvxItemBase` and always track the raw list element. `IsSideShot` is read only through `CogoTrvxItemLine` today, so reading it on `lstProcessedTrvxItems[i]` relies on it being declared on the base. The merge condition will require both the current item and the previous item to be lines, using a pattern match (`prevLine is CogoTrvxItemLine prevLineItem`). `IsFromArc`, `AngleFromStartToEnd` and `Extend` are then called on `prevLineItem`. I'm not adding a separate type-check pass or throwing on unexpected types, because non-line items are legitimate and should pass through in order. The `else` branch, where `toAddLine` is set, still needs a look. It may assign `toAddLine` back to `prevLine`, which is fine with the base type.

A test should put an arc or other non-line item at index 1, and another in the middle of collinear lines. It should check that there is no exception, that the non-line items keep their position, and that merging happens only between adjacent line pairs.